The device settings page's code-behind is full of misspelled and vague names: readConfigComplate, blueToochSwitch, andel1–andel4, roteSpeed, showLigthPanel, setTapTime_Click, plus locals like onTime that actually hold an angle, and uie, wifi_conn, temp_SelectedItem. These names make the code hard to search and misleading to read, and the rotation-speed misspelling spreads into the config model, the command list and the socket worker. I want the names spelled correctly and describing what they hold, with no change at all in how the page or the device behaves.

The page works today, but many of its names say the wrong thing or are misspelled. The two completion handlers are readConfigComplate and readMaskConfigComplate. The Bluetooth toggle is blueToochSwitch. The four mask-angle sliders and their handlers are andel1 through andel4. The rotation-speed setting is roteSpeed throughout. The handler behind the gap-time setting is setTapTime_Click, although it confirms with dl_confirm_gap. In the gauge click handler, the local variable onTime holds a floored angle between 0 and 359, not a time. Some comments already refer to these names, for example the note that andel1_PreviewMouseUp reverses the wrap. Searching for "angle" or "rotate" finds none of this code, and a reader is led to expect a timer where there is none.

I am treating this as a pure rename. No behaviour changes. All the arithmetic stays exactly as it is. An angle1 value above 1536 is still shown as value minus 2048, so a device value of 2000 appears as -48, and the handler still adds 2048 back when the slider is negative. The top, left and bottom angles keep their offsets of 512, 1024 and 1536 in both directions. The -1 "feature absent" checks stay, as do the inverted image for breath and the Tag flipping on the Bluetooth and breath replies. I also thought about folding the repeated angle handlers into one parameterised method, but that would change structure, not just names, and would make a rename harder to verify. I am leaving it out.

Several names cross file boundaries, so the rename has to be made everywhere at once. Configs.roteSpeed becomes rotateSpeed in the model and in the worker's parse of coreBytes[9]. Commands.setRoteSpeed becomes setRotateSpeed. The worker's switchRoteSpeed becomes switchRotateSpeed. On this page, the command check in the callback and setRotateSpeed_Click have to follow. The XAML for this page probably declares blueToochSwitch, andel1 to andel4, showLigthPanel, setTapTime_Click, setRoteSpeed_Click and blueToochSwitch_Click by name, as element names or event attributes. Those need the same renames, or the generated fields and handler wiring will break. I still need to check that XAML, and I need to search for any other page that references these members.

There is one edge case I have to be careful with. If Commands.setRoteSpeed has an underlying value that goes onto the wire, renaming the identifier must not change that value. Only the symbol name should change. The same applies to anything that might serialise Configs by field name. I should check that rotateSpeed is not persisted or looked up by string anywhere; if it is, it would probably need an explicit mapping.

I will also tidy the locals that carry no meaning: uie becomes element, wifi_conn and WifiItems become wifi and wifiItems, and temp_SelectedItem becomes selectedItem. The redundant (int)1 cast in the timer check just becomes 1, which compares the same way. I will update the comments that name the old identifiers so they point at readConfigComplete, angle1_PreviewMouseUp and rotateSpeed.

The main check is that the solution builds and the XAML wiring resolves: every renamed handler is still attached, and every renamed element still exists. Beyond that, a test should pin down the mask-angle round trip. A device angle1 of 2000 should show as -48 and send back 2000. A top-slider value of 0 should send 512. A rotateSpeed of -1 should hide speedPanel, while a non-negative value should select that index and send setRotateSpeed with the same positionX. Toggling Bluetooth should still flip the Tag between 0 and 1 and redraw the switch.